When a dashboard package is saved from a preview, its file data source carries an encrypted extract. The service currently passes that encrypted string on as if it were a plain connection string, so the widgets can't read their data. The service should read the extract the same way the designer opens it.

In ExtractFileSource, any source that is not a File connection, or that already has an InternalConnectionString, returns that string as it is. Only a file source with no extract gets copied into a SQLite file in the instance's folder. A previewed package stores its extract with IsInternalEncrypted set, so today the ciphertext is what gets used as the connection string. The fix is to return RelationalEngine.DecryptConnectionString of the string when the flag is set, and to leave the plain case and the copy path unchanged. Decrypting at this single early return seems simplest, because every caller gets the extract's connection string from here. I don't want to re-extract from the copied file, because the package already names its extract.

To test it, I extend the test package writer so it can save a file source with an encrypted extract. The extract's rows must differ from the copied CSV's rows. Then I assert that GetWidgetInfo returns the extract's totals ("North 9"), which only the decrypted extract can produce.